In the identity account lookup, the result of ListAccountsAsync is a collection but is held in a variable named `account`. The name reads as if it were one account and makes the email-matching logic harder to follow. Rename it so it clearly reads as a list, with no change in behavior.

Right now the code awaits `_identityController.ListAccountsAsync` with a linked token that cancels after `_defaultExternalAccountManagerRequestsTimeout`. It stores the result in `account` and then calls `FirstOrDefault` on it, matching `Email` against `_email` with ordinal equality. The first match is taken as `accountIdentity`, and its `AccountId` is committed into `_identityIdState`. The singular name clashes with the `FirstOrDefault` call and with `accountIdentity`. A reader could take `account` to be the matched item, when the matched item is really `accountIdentity`.

I'll rename the local to `accounts` and update its only use in the `FirstOrDefault` call. I'm keeping the rename local rather than touching the controller's method or the comment, because those already describe a list correctly. Behavior stays exactly the same: same timeout, same first-match rule, same commit. So no new test is needed, and the existing lookup tests should keep passing. No other files change alongside this one, and nothing outside this method can depend on this local.